When I confirm the dual histogram dialog, both components are filtered using the right-hand histogram's range. The left one's own bins are ignored, so component 0 gets the wrong selection whenever the two sides have different value ranges. Each component should be selected using the range of its own histogram box, so that the left selection matches what the left histogram shows.

In OnOkButtonClick, the form saves the threshold, then calls SelectByRange for component 0 and component 1, and passes histogramBox2.ScaledRange both times. The comment even says both are meant to use box 2's range. That is the bug. Component 0 belongs to histogramBox1, and its bins may start at a different value than those of box 2. The fix is to pass histogramBox1.ScaledRange for index 0 and keep histogramBox2 for index 1. I could copy one box's range into the other instead, but the two boxes can have different bins, so each range has to be read from its own box.

The existing test only set the handles on histogramBox2. It expected the left average to be 1.2 and the right to be 1.1, with one item each. Moving a handle in either box probably copies the handles to the other box. Setting the handles on one box alone would leave histogramBox1's range untested, so the test should set the same handles, 0 and 0.5, on both boxes. The left bins of 0.1 then cover 1.0 to 1.25, and the right bins cover 1.1 to 1.25. The test should pin the left average to 1.1 with two items and the right average to 1.1 with one item. That shows each side uses its own range.